The C# sources put their using directives inside the namespace block, while the wanted convention is to put them at the top of the file, above the namespace. Move them there across the codebase, this test file included, so the style is uniform and consistent with common tooling defaults.

Right now FrameworkCoreTests declares its usings (System, System.Reactive, the DradaLix.Framework, NetworkCommunication, Shared and Interfaces namespaces, and Xunit) inside namespace Platform.Tests.Framework. The same pattern shows up in the chart tests, the QuoteMedia tests and in the framework and networking sources. I want every file to follow one style, with the usings at file scope. The order stays as it is and nothing else in the files changes, so the edit stays mechanical and easy to review.

The thing to watch is that moving usings out of a namespace changes how their names resolve. Inside Platform.Tests.*, a bare "Platform" could bind to the enclosing namespace. That is why the chart and QuoteMedia files keep their global:: prefixes and the FeedServer alias. For this file, the DradaLix names are already fully qualified, so moving them should not change what they bind to. There is no new behaviour to test. The check is that the solution still builds and the existing tests still pass.